The view-model tests build their test doubles through a shared helper class called `Fake`. That name is too generic. It says nothing about how the doubles are made, and it is likely to clash with, or be mistaken for, other faking helpers or libraries the test project may use. Rename the helper across the test suite so it says clearly that these are proxy-based fakes, and update every test that uses it. Test behaviour must not change: each alert, transaction, modify-position, watchlist, history and positions test should assert exactly what it asserts now.

These tests lean on one helper in two forms. The generic `Fake.Of<T>(new { ... })` builds an interface double whose properties come from an anonymous object. Examples are an `ICIdTraderAccount` with `SharedWith`, an `ISymbol` with `Name`, `DigitsInfo`, `Bid` and `Ask`, and an `ILazyTransactionRepository` whose `Transactions` is a real collection. The non-generic `Fake.Of(instance)` returns a controller for a double that already exists. Through it a test adds method behaviour via the `Methods` dictionary, as in `GetSymbolModelByName` returning a promise or `ModifyPositionCommand` returning a command. It reads recorded calls with `CallsOf`, for example `GoBack`, `LoadTransactionsIfNeeded` and `ExecuteCommandWithNotification`, and it fires events with `Raise("Completed", ...)`.

The need is about the name only. `Fake` does not tell a reader that these objects are runtime proxies over interfaces, and not hand-written stubs or a mocking library's fakes. A bare `Fake` identifier is probably an easy source of ambiguity once another faking helper or package comes into the project. `ProxyFake` states the mechanism. It also leaves `Fake` free, so it no longer means something specific to this suite.

I could add a `using Fake = ...` alias per file, or keep `Fake` as a thin forwarder to the renamed class. An alias would leave the call sites untouched, but it keeps the vague name in every test and hides the real type. A forwarder means two names for one thing, and new tests would keep picking the old one. A plain rename of every call site is mechanical and leaves one obvious spelling, so I'll do that. The helper's own definition has to be renamed as well, and I still need to check where it lives and whether anything outside these test classes refers to it.

The edge cases are nesting and overloads. Several expressions put one double inside another's property bag, such as `Symbol = Fake.Of<ISymbol>(...)` inside an `IPosition` or `IClosingLightDeal`, or the account double wrapped in a `ConstantValueSource`. A search that only catches the first occurrence on a line would miss these. Both the generic factory and the instance-controller overload must be renamed together, or calls like `Fake.Of(factory).Methods[...]` and `Fake.Of(promise).Raise(...)` stop compiling. Field initialisers such as `_navigation` and `_manager`, the `PositionsTests` constructor, and static helpers like `Account`, `Transaction`, `Deal`, `Own` and `Modify` all need the same treatment.

The same pattern runs through `WatchlistTests`, the history-tab tests with their `IHistoryFilterDateRangeService` overrides, `PositionsTests`, and probably other test files. I'll rename across the whole test project in one go rather than file by file, so no file is left on the old name. Nothing in the assertions, property bags or method overrides should change. Only the identifier changes, and the argument shapes, such as indexing `args[1]` and `args[2]` on recorded calls, stay the same.

No new test is needed, because behaviour doesn't change. The existing tests are the check. For example, a new alert must still pick up 1.1m then 1.2m as the spot price after `Completed` is raised. The modify tab must still send an `AbsoluteStopLoss` of 1.1m, trailing, with take profit 1.3m. The transactions tab must still list -30m and 100m and show "100.00" and "30.00". If they compile and pass with identical assertions, the rename is complete. A stray `Fake.` left anywhere would show up as a build error.